When a hand card is dragged several slots, one of the cards it passes sometimes stays put instead of sliding into its new slot until the hand is laid out again. Separately, after a group is removed while checking groups, the group right after it is skipped. Both should behave correctly.

In the reorder loop, each card in cardsInOrder is renamed "playerCard" + i, and then the dragged card is skipped by comparing names with whichCard.name. The renaming breaks this. If the dragged card started as playerCard1 and is now at index 4, the card that lands at index 1 is renamed playerCard1, matches, and is wrongly left unmoved. The dragged card is only renamed when the loop reaches it. Comparing the transform itself, cardsInOrder[i] != whichCard.transform, does not depend on names. A test should drag card 1 to slot 4 and check, before the relayout at 0.5 s, that card 3 has slid to x = -460 + 105·3 = -145.

In the two matching group-checking loops (the blocks that set lifeSetNew), an entry at index j is probably removed, followed by a break. The next group then moves into index j, and the loop's j++ passes over it. Stepping j back by one before the break makes that group get checked, and the same fix goes into both copies. I still need to check whether the loop is meant to go on after the break. It also needs a look that j-- never drives an index below zero on a later access.